Favor decay is supposed to depend only on how much world time has passed. Right now it also depends on how often favor gets read. The blessings read favor every frame, and each read writes the decayed value back to the player's custom data. With small frame steps, the per-read decay is tiny and partly gets lost when the value is stored, so a day of play does not decay favor the way it should. Decay needs to come out the same no matter how often favor is read.

Currently, WriteState in FavorEngine stores favor with "F3", which keeps only three decimals, and stores the last-update time to two decimals. Every time favor is read, the decay for the elapsed time is applied and saved again. When reads happen every frame, each step's decay is small enough that rounding to three decimals can absorb all or part of it. The result can drift a long way from what one read spanning the same time would give. The existing test misses this because it advances a whole two days with a single "wait" and then reads once.

My fix is to store favor in round-trip precision ("R", invariant culture). Rereading then gives back exactly the float that was written, and repeated small decay steps add up instead of being truncated. I'm keeping the timestamp format unchanged. Another option would be to stop writing state back on every read. But the read-and-persist pattern is probably relied on by other paths, and removing the storage rounding is the smaller change that targets the actual cause. Old saved values in F3 format still parse fine.

The test should reproduce the real usage. It sets Odin to 20 and Thor to 40, then steps Host.RunFrame(1.5f) for one day length. Afterwards it checks the spend output text: Odin at 19.5 and disfavored, Thor at 39.0 and not disfavored. The dormant-Tyr check stays as it is. The checks for a future timestamp and for a zero decay rate used to compare against hard-coded 38.08. Since full-precision storage makes hard-coded decimals fragile, they should instead compare against the captured Thor value. The test also needs a `using UnityEngine;` directive.